In the missile enemy, two local variable names mislead readers. `distThisFrame` holds the distance to the locked target point, not the distance moved this frame. `rr` tells nothing about the spawned explosion. Rename both so the movement and blast logic read correctly, with no change in behaviour.

In `daoDanEnemy`, the movement code computes the distance from the missile's current position to `tarPos` and stores it as `distThisFrame`. It then translates forward by the smaller of `15f*Time.deltaTime` and that distance. The name suggests the value is the step length. In fact the step is the `Mathf.Min` result, and the stored value is the remaining distance to the locked point. I'm renaming it `distToTarget`, which matches the nearby comment about never moving past the locked point. In the death branch, the instantiated `jsBoom` copy is called `rr`, so I'm renaming it `boom`.

Both variables are locals used only in these few lines, so no other references need updating and nothing outside this method is affected. The spawn position, the 0.675f height, the +4 z offset, the copied `creatureData` and the call to `playDeath()` all stay exactly as they are. No new test is needed beyond confirming the script still compiles and the missile stops at the target and explodes as before.